This source file in the RalveLin.GeoObject namespace has broken using directives. It imports Plane as if it were a namespace, and it pulls in namespaces it does not use or that may not resolve (STL, Gem, a bare Shapes, ACadSharp.Blocks). The file should compile cleanly alongside the new hatch types.

Right now the file's header treats RalveLin.Plane as a namespace. The hatch code uses Plane as a type, for example Plane.XYPlane, a Plane property on Hatch, and Plane parameters in HatchStyle.GenerateContent. A namespace-style using for a type does not compile. The right form is a static using, which also brings Plane's static members, such as XYPlane, into scope. The header also imports RalveLin.GeoObject.STL, RalveLin.GeoObject.Gem, a top-level Shapes and ACadSharp.Blocks. I don't believe this file uses any of them. The bare Shapes import looks like a leftover beside RalveLin.Shapes, and it probably does not resolve. ACadSharp.Blocks could bring in names that collide with our own Block, which Hatch derives from.

My fix is to delete those four imports and turn the Plane import into a static using, rather than fully qualifying every Plane reference in the body. I'm leaving the remaining usings alone, including the odd MediaTypeNames static import, because I haven't confirmed they are unused. I still need to check that no other file in the project has the same Plane-as-namespace import. The test is simply that the project builds, and that references to Plane and its static members in this file resolve to RalveLin.Plane.